The excuse setup table and the attendance-log lookup list class now live under the project's own prefix, and most of the attendance code already uses those names. SDSAttendanceLogLookupTmp still refers to the old SDS-prefixed types in its lookup and its addToList path, including the chain-of-command wrapper and the pre/post handler plumbing. That leaves it out of step with SDSAttendanceLog and the excuse request service, which now pass and expect the renamed list type. The temp table should use the same types as its callers so the attendance lookup keeps building and working.

SDSAttendanceLogLookupTmp has two places that touch the renamed types. The lookup method builds a Query, finds the excuse setup with SDSExcuseSetup.find(_excuseRequest.ExcuseId) and reads showFromLookUp and the related "to" flag to decide which columns to offer. The static addToList takes an SDSAttendanceLogLookUpList, the excuse id, the worker RecId and the transaction date, and returns the list. It first routes through the chain-of-command helper, whose AddToListWrapper delegate and addToListNext method are typed on the old list class. addToListBody then runs pre and post handlers through XppPrePostArgs, casts the arguments and return value back to SDSAttendanceLogLookUpList, and finds the setup with SDSExcuseSetup.find(_excuseId).

The problem is a type mismatch. SDSAttendanceLog.addToList, populateTmpDate, getAttendanceLogList and SDSExcuseRequest_Attendance now declare and create DRABETROAttendanceLogLookUpList and DRABETROExcuseSetup. Any caller that passes the new list into this table's addToList, or hands the result back, would not compile against the old signature. The post-handler cast on getReturnValue would also fail at runtime if a handler returned the new type.

I am renaming the types in place rather than adding an overload or a conversion between the two list classes. The delegate, addToListNext, addToList and addToListBody all have to agree on one signature for the chain-of-command dispatch to work, and the helper stack picks a winner by index without any type mapping. A second overload would split extensions across two entry points, and a converter would copy the list, which breaks the documented rule that addToList returns the same object it was given. So every occurrence changes together: the delegate's return and first parameter, addToListNext, both addToList methods, the __result local, both casts out of XppPrePostArgs, and both excuseSetup locals and their find calls.

Several things stay as they are. The table itself, SDSAttendanceLog, SDSExcuseRequest and the SDSExcuseId EDT name used in GetEdtStringTruncated keep their names. The order is also unchanged: find runs on the untruncated _excuseId and truncation happens afterwards, which the sibling method's comment calls out. The hasAttedanceLookUp check and the showFromLookUp call keep their spelling, so the renamed setup table probably still exposes those methods under the same names. I should confirm that, and that __k_ExcuseId_ID exists on it, before building.

Outside this table, any extension class that wraps addToList through chain of command, and any pre or post handler that reads _logLookupList or sets the return value, still uses the old type and has to be updated. I also need to search for other references to SDSExcuseSetup or SDSAttendanceLogLookUpList. The other changed files cover several of them, but probably not every form or class that builds these lookups.

A test should call SDSAttendanceLogLookupTmp.addToList with a new list for an excuse whose setup has the attendance lookup enabled, and check that the same instance comes back populated. It should call it again for a setup without the lookup and check that the list is returned without additions. A registered post handler that sets a return value should round-trip without a cast failure. For the lookup, setups with the from and to flags set differently should produce the matching columns.